The manual "Sync Issues" page is only tested with a tracker connection that belongs to the application and with the option to sync into all active releases. Nothing covers a shared (global) tracker connection, which many installations use, synced into one release that the user types on the page. If that path breaks, issues could land in the wrong release or application, or not at all, and no test would catch it. I want a test showing that syncing through a shared connection pulls the tracker's issues into exactly the named release of the application being synced.

The existing tests reach the sync page through the SyncAsync helper. It looks up the application's own secure resource with SecureResources_GetSecureResources(app).Single() and posts the form with the active-releases box set to "checked", so the release field is never exercised. The other case the page offers is a resource with no application (a global one), with the box left empty and a release number typed in. That case is untested, even though it is probably the more common setup, where one connection serves many applications.

I will build the scenario inline instead of changing the helper. I start the IssueTrackerStandIn with the shared Tracker data in its own file, create a fresh application with release "2.0", and create a credential and an "I" secure resource named "Team/Shared" that points at Team/Web, both with a null application. I build the credential object from the single registered issue-tracker service, as the other setup code appears to do. Then I post the form with the resource id, an empty checkbox value, and "2.0". Because the credential and resource are global, they could leak into other tests that enumerate trackers or resources, so I delete both in a finally block. That cleanup has to run even if the post throws.

The assertion compares the application's whole issue list to exactly ["Later work"]. It does not just check that "Later work" is present. This confirms two things: the issues went to the application named in the URL and not somewhere else, and only the issues for the chosen release came in. It probably relies on the Tracker data tying "Later work" to 2.0 and the other issues to other releases. That still needs a look, along with whether PostFormAsync accepts the extra release argument in this order.